The test stage's HUD lacks parts the real game looks up by name. There is no pause-menu camera that could take a tap on resume, no mission slots in the pause menu, the joystick and pad cannot be switched on or off, and the HUD root has no camera. Pausing then resuming by tapping Play cannot be tested, and neither can the choice of control scheme. The stage should carry these parts.

Today the stage-building code makes a Camera3dGUI object with clips, front and back cameras and labels. It also makes a PAUSE_MENU with a UIPanelAlpha, and a P_BUTTONS_CONTAINER that hangs straight off the HUD and holds bare P_PLAY and P_STOP objects. Those objects have no collider, no layer and no camera to cast through, so a tap on Play cannot hit anything. That is why the pause test can only resume by sending the "UNPAUSE" signal. The joystick and pad are only tagged "active", so the code that picks relative or touch controls probably has no UIPanel to enable or disable. The root also probably needs its own Camera.

The pause-menu parts are numerous: three mission slots with a TextMesh each, PAUSE_MENU_CAMERA, and buttons on layer 10 with BoxColliders, placed below the view. I'll put them in a separate StageHud.PauseMenu rather than growing this method. The joystick and pad each get a UIPanel here. Tests should pause on loss of focus, resume with Tap.On(P_PLAY) at the old timeScale, and with CONTROLS set to 1 show the pad's panel enabled and the joystick's disabled.